Several site-configuration routines report or apply the wrong thing. Asking for ASP.NET scripting also turns on Classic ASP. The site listing returns binding data where site names are expected. Resetting the 404 page to the default writes a path containing a literal "<LANGUAGE-TAG>" that IIS never resolves. Worst, the combined site-setup routine throws away the results of most of its steps and returns only the IP-restriction result, so failures in FTP, handler, domain, default-document, 404, 301 or limit settings go unnoticed. Callers that check for success strings need to see every step's outcome.

The handler routine decides whether to add the ASPClassic handler by checking whether `strScript` contains "asp" anywhere. "aspx" contains that substring, so a site that asks only for ASP.NET also gets Classic ASP. I want to match the token only as a whole entry, so I'll search for ",asp,". That only works if `strScript` is comma-delimited with commas at both ends when this check runs. I need to confirm the normalisation higher up in this function. If the value isn't wrapped in commas, a lone "asp" at the start or end would stop matching.

In the site enumeration, each entry is built from `Sites[i].Bindings.GetAttributeValue("binding")`. That reads a binding attribute from the collection, not the site's identity, and it is probably not what consumers of this pipe-separated list expect. `Sites[i].Name` is the value the rest of the code uses for lookups, for example `iisManager.Sites[strSiteName]`, so I'll return that instead.

For the 404 default, the code writes `%SystemDrive%\inetpub\custerr\<LANGUAGE-TAG>\404.htm` into `path`. IIS does not expand that placeholder inside `path`. Language-specific error pages need the directory in `prefixLanguageFilePath` and the bare file name in `path`. I'll keep a local language prefix that is empty by default. It gets set only in the empty-input branch, which also sets `errorMode` to DetailedLocalOnly, and only then do I write `prefixLanguageFilePath`. A site with a custom 404 file keeps getting only an absolute `path`. A test should cover both branches: empty input yields path "404.htm" plus the prefix attribute, and a custom file yields no prefix.

The aggregate setup routine calls `SITE_SetFtpPassword`, `SITE_SetHandler`, `SITE_SetHttpDomain`, `SITE_SetDefaultDoc`, `SITE_Set404`, `SITE_Set301` and `SITE_SetSiteLimit` and discards what they return. It then assigns `strResult` from `SITE_SetIpSecurity`, which overwrites anything earlier. I'll append every step's return value to `strResult`. The creating code looks for "失败", "错误" or "异常" in the combined text, and the command dispatchers now require the result to start with "ok:". Any error text from an intermediate step will therefore surface instead of being hidden. Appending is better than returning early: later steps still get applied, and the caller sees every message. This assumes each step returns an empty string on success. If one returns a non-empty success message, the concatenation could corrupt the "ok:" prefix, so each helper's return convention still needs a look.

Tests should check four things. An "aspx"-only script list must not add ASPClassic, while ",asp," still does. The site list must return names. A deliberate failure in, say, the 301 step must appear in the combined result. A fully successful setup must still produce a result the callers treat as success.